The advance-order buy screen has two problems. Changing the quantity on a row whose buy price is empty or not a number throws an exception instead of leaving the amount alone. And once trade details have been entered for one save, every later save keeps sending the old detail list even when that save uses no details. Later saves should send trade details only when that save actually uses them.

When the NTHISTIMEQTY cell changes, the handler sets nBuyTradeAmt to quantity times price by calling Convert.ToDecimal on the ToString of nbuyprice. If the price cell is null, ToString throws. If the price is blank or not numeric, Convert.ToDecimal throws. Either way, editing quantity on a row without a valid price crashes. I'll read the price with Convert.ToString, which handles null, and decimal.TryParse. I'll only assign the amount when parsing succeeds, so a row with a bad price keeps its current amount rather than being set to zero. I'm leaving the quantity conversion as it is, because that is the cell being edited. Whether it can be empty here still needs a look.

On save, the existing comment explains the second problem. useDetailFlag stays true after the first detail entry, and tradeDetailList keeps the last dialog's list. SaveAdanceOrderBuy is therefore handed stale details. I'll gate both arguments on useFlag: pass an empty BindingList of AdvanceOrderTradeDetail when useFlag is false, and pass useFlag && useDetailFlag as the flag. Resetting the fields after each save is the obvious alternative, but it depends on every path reaching that reset. Gating at the call site covers them all. What sets useFlag still needs checking. Tests should cover a null price and a non-numeric price (the amount stays unchanged), and a detail save followed by a save without details (empty list and false flag).